The constructor of SplObjectCreateParameters takes a parameter named childrenRequired. That name reads like a requirement or check rather than the instruction it really is: load the child objects. Callers using named arguments, and readers of call sites, are misled. The parameter should describe loading children.

The constructor takes scopeBrowsable, objectSelector, property, childrenRequired and skipNestedChildrens, and copies each one into the matching property. childrenRequired is stored in ChildrenRequired. From a call site, "required" sounds like a validation rule, when the flag really asks for children to be loaded. I want to rename only the constructor parameter to loadChildren. I keep the ChildrenRequired property as it is, so code that reads the property does not need to change. Renaming the property as well would ripple into every consumer and is more than this task needs.

The parameter order and types stay the same, so positional callers behave exactly as before. Any caller that uses the named argument childrenRequired: will stop compiling, though. I need to search the solution for those and update them, which is probably part of the wider change. There is no behaviour to test beyond this. A simple check that ChildrenRequired reflects the value passed as loadChildren is enough.